The quiz script that shows the question, the four answer buttons and the brief correct/incorrect flash depends on the Boo runtime. It imports Boo.Lang, passes the button index and the correctness flag as boxed objects, and compares them through Boo's dynamic equality helper. The counter of wrong answers is also typed as a plain object. This ties the script to a runtime library we want to drop, and it hides simple integer logic behind boxing. The script should build with only UnityEngine and the standard collections namespace, and the button feedback and counters should behave exactly as they do now.

Right now mostrarFondo takes two object parameters, n for the button position and c for whether the answer was right. Every branch checks them with Boo.Lang.Runtime.RuntimeServices.EqualityOperator against 1, 2, 3, 4 and 0 or 1. Each GUI.Button handler in the four OrdenAleatorio layouts casts its literals to object before starting the coroutine. So only integers ever reach this method, and the dynamic comparison adds nothing except the Boo dependency and boxing. The same goes for preguntasInCorrectasTotales. It sits next to int counters like preguntasCorrectasTotales and preguntasAcertadasSeguidas, but it is declared as object, which probably means its type was inferred loosely and never pinned down.

I'll make mostrarFondo take two ints and turn each check into a plain n == 1 && c == 1 style comparison. I'll also drop the (object) casts at every call site so the literals pass straight through. I could keep the object signature and compare with Equals, or switch on n inside a single branch. But typed ints match every caller and remove the runtime helper, and keeping the separate if blocks keeps the control flow of each flash identical. It's worth noting that the mapping from n to the GameObjects is not sequential: 2 drives Respuesta3Correcta or Respuesta3inCorrecta, and 3 drives Respuesta2Correcta or Respuesta2inCorrecta. That looks odd, but I'm keeping it exactly as it is. This work is about removing the dependency, not changing which panel lights up.

Changing preguntasInCorrectasTotales to int is the riskier part. It is public, so other scripts may read or write it, and any code that increments it or adds it to something would have gone through Boo's dynamic operators while it was object. I need to look through the rest of this class, especially incorrecta() and whatever saves or displays totals, plus any other scripts that touch the field. Anything that now does a Boo-style add or convert on it has to become plain integer arithmetic. Serialized scenes or prefabs also need a look. Unity does not serialize object fields, so the inspector probably held no value before, and after the change it will show an int that starts at zero. That should be harmless, but I'll confirm nothing expects a null check on it.

I'm also removing the using System and System.Collections.Generic directives along with Boo.Lang. Boo.Lang brings its own List type that could clash with the generic one, and nothing visible here uses System types directly. Still, I must compile to make sure nothing elsewhere in the file, such as Math or generic collections, relied on those namespaces. If something did, I'll qualify it instead of bringing the imports back. System.Collections stays because IEnumerator is needed for the coroutines.

StartCoroutine_Auto is left as it is. Swapping it for StartCoroutine would be a separate cleanup, and nothing in this work needs it. The other scripts in the project that go through the same Boo removal should follow the same pattern, with typed parameters and no runtime helper calls.

For testing I'd pin down that every combination of n from 1 to 4 and c of 0 or 1 activates the expected GameObject, waits 0.3 seconds, and then deactivates it. That includes the 2↔3 panel mapping. Each OrdenAleatorio layout should still route the button holding resp1 to correcta() with c equal to 1, and the other three buttons to incorrecta() with c equal to 0. After some wrong answers, preguntasInCorrectasTotales should hold the expected integer count.